Under Mono the client sometimes crashes at startup while the splash screen is visible. The crash happens inside libgdiplus when the splash screen and the main startup code draw text simultaneously. The splash screen should keep showing progress and status text during startup, and it should no longer be able to crash the application on Mono. Windows behaviour should remain the same.

Right now ShowSplashScreen starts a background STA thread that runs ShowForm. That thread creates the SplashScreen and calls Application.Run on it, so the splash has its own message loop and paints independently of whatever the main thread is doing. Under Mono, two threads rendering text at the same time crash libgdiplus. As long as the splash lives on another thread, painting cannot be serialized. One side effect of the thread is that ms_frmSplash is assigned asynchronously, so a SetStatus right after ShowSplashScreen may find no form yet. Wrapping the drawing in locks would mean guarding every paint path, including the main form's, so I'd rather drop the thread.

I plan to create the form on the calling thread with Show() instead of Application.Run. I'll then call Application.DoEvents() at the end of the status-update path so the splash repaints whenever progress is reported. The remaining cost is that the splash only redraws when status is set. That probably includes the opacity fade driven by m_dblOpacityIncrement, which likely runs off a timer and so only advances during those pumps. ms_oThread and its cleanup in CloseForm go away. A test should confirm that ms_frmSplash is non-null right after ShowSplashScreen, that a second call is still ignored, and that SetStatus updates the form on the calling thread without a crash under Mono.